Many source files in the TestPlans area, including the BIDataCompare and BISecurity modules, carry using directives that nothing in the file needs. These stale imports hide each file's real dependencies, make the heads of the files noisy, and can keep project references alive that nothing uses. Clear out the unused imports with no change in behaviour.

This file opens with a long run of using directives, and many of them no longer serve any type in it: the Reports and TestPlan data namespaces, Lib.Reports, Lib.TestPlan, Lib.Tasks, Lib.Utils, the QueryManager.SQLServer and DFT namespaces, Lib.CommonControls, Entities.Commands, Lib.BA, Selvivik.BI and the BIDataCompare Properties namespace. The other files in this cleanup have the same problem. I plan to drop only the directives the compiler or IDE flags as unused. Namespaces that still resolve types stay in place, such as Telerik.Windows.Controls.GridView, the Spreadsheet model, Microsoft.PowerBI.Api.Models and the static import of DBSourceConnection.

The risks are extension methods and XAML-related types, since an import can look unused and still supply an extension call. I'll rely on a full build of every affected project, not a text search. A namespace that appears twice in a file gets both copies removed when it is unused. After the cleanup some project references may be left unused; those still need a look, but I'm leaving them alone for now. No behaviour changes, so the test is a clean build with no new warnings and the existing test suite still passing.